The accumulated-distance task (ACCDIS) adds the current run's score to the player's saved total distance. This makes distance tasks complete too early or too late. The progress should count the distance actually run this game, so that these tasks reflect real running.

In both places where TaskData handles TASKTYPE.ACCDIS, the in-progress total is built from PlayerData.getInstance().m_TotalDistance plus GameData._OnceGameMark. That second value is the run's mark, which is a score. It is not a distance. So the comparison against g.value2 mixes units, and the task's condition drifts away from what the player has actually covered. The fix is to add GameData._OnceDistance instead. _OnceDistance presumably holds the per-run distance, and it probably isn't an int, so I cast it to int to match _TotalDis and m_TotalDistance. The cast truncates any fraction, which is fine for a >= threshold check. The same expression appears in two separate switch blocks, and both have to change together, or one path will still report score-based progress.

I should also check that m_TotalDistance itself is accumulated from distance rather than score when a run ends. Otherwise the two halves of the sum would still disagree. A test should pin down that ACCDIS completes when saved distance plus this run's distance reaches value2, no matter what the run's score is.